The best-score comparison and the score handed to the Rank scene are wrapped in stacked, redundant casts that make it hard to see what is being compared or sent. Please tidy these up without changing behaviour: truncated whole-number comparison, and the truncated distance for ranking.

Today the end-of-run code compares (int)(float)distan against (int)(float)DontDestroy.intBest, and the btnRank case stores (float)((int)(float)distan) into DontDestroy.intNowScore. Because distan is written straight into intBest, the two are probably both floats already. If so, the inner (float) casts do nothing, and the outer (float) on intNowScore only repeats the conversion the assignment makes implicitly. The intent, which the comments state, is to truncate to whole numbers so an equal integer score does not count as a new best, and to send a truncated distance that Rank uploads when it is nonzero.

I want to drop only the redundant layers and keep a single (int) truncation in each place, so the semantics stay the same. I should confirm the declared types of distan, intBest and intNowScore. If distan were a double, removing the float step could change results for very large values. A quick check should cover an equal-integer score, which must not show "new best", and a fractional distance sent to Rank, which must arrive truncated.